The serializer class carries leftover clutter that makes it harder to read and produces compiler warnings. Several methods declare locals that are never used: a saved DateTime in the save and delete paths, an unused contents string in delete, and an unused unencrypted-contents string in load. Two statements also end in a stray double semicolon. Please tidy these up so the code reads cleanly and builds without these warnings, with no change to behaviour.

The save method opens an OdbcConnection and declares savedDate as DateTime.Now next to objectId and objectContents, and savedDate is never read. The load method declares datastoreObjectContentsUnencrypted beside the encrypted string, and only the encrypted one is used. The delete method declares savedDate and objectContents, and neither is used. The only things it touches are the connection and returnedValue. These locals are probably left over from copying one method into the next. The field dump has objFieldInfo.GetValue(this);; and the FieldsToString invoke helper has derivedMethod.Invoke(typeInstance, null);;, where the second semicolon is an empty statement.

The fix is to delete the dead declarations and the extra semicolons. I won't repurpose any of them, for example by storing savedDate somewhere, because that would change behaviour and this is cleanup only. Calling DateTime.Now has no side effect, so dropping it changes nothing. I need to check each name before removing it. objectId and objectContents stay in the save method because they may still be used there, and returnedValue stays in delete. The generic class manager has the same kind of unused DateTime and objectId locals, and its split declare-then-assign encryptor setup can become one line. The test program also has some redundant resets and an unused fileNameAndPath in OutputObjectToString, and the comment that names OutputObjectToString as using the file needs correcting to match.

A test should confirm that behaviour is unchanged. Save, load and delete should round-trip an object through the datastore, and the FieldsToString and field-dump output should match what it was before. The build should also no longer warn about these unused variables.